The doc comment about how text alignment works and what happens with an unknown Font sits on the short DrawText overload that only forwards with white and no shadow. It should describe the overload that actually does the measuring and drawing, so readers find it where the behaviour lives.

Right now the summary comment is attached to DrawText(Font, int, int, string, Alignment), which does nothing but call the fuller overload with Color.White and a shadow of 0. The text talks about Right and Centre alignment subtracting the measured width, Centre truncating half of it, and spriteFont staying null for an unknown Font value. That is all behaviour of the overload taking Color and shadow, which declares fontPos and does the real work. So the comment is simply misplaced, and tooltips show it on the wrong method.

I'll move the same wording onto the full overload and leave the thin forwarder without a summary, since it just delegates. I won't reword the content, and nothing about runtime behaviour changes, so no test is affected. The other overload taking x * 2 and y * 2 probably needs a look too, but I'm leaving it alone.